Two small problems in the radio player window. First, the "manifest not found" error shows the path with a doubled backslash, as in "Data\\catalogo_publico", in every language, when it should read "Data\catalogo_publico". Second, if the radio list window is hidden and the main player is moved, reopening the list with the list button brings it back at its old spot, detached from the player. It should reappear next to the player wherever the player currently is. The doc comment that describes this behavior also needs to match what actually happens.

The localized message for "manifest_no_encontrado" is written as a regular C# string, not a verbatim one. Each language branch spells the path with four backslashes, which the compiler turns into two, so users see "Data\\catalogo_publico". I want a single visible backslash, which in a regular literal means two. I'll fix all eleven branches, English, Portuguese, French, German, Russian, Chinese, Japanese, Hindi, Bengali, Turkish and the Spanish default, and leave the rest of each sentence as it is. The Turkish line ends with an ideographic full stop "。", which looks odd, but I'm not changing the wording here.

For the list window, MoverListaConReproductor keeps _ventanaRadios aligned with the player. Its summary says a hidden list is not moved, and that btnLista_Click also does not reposition the list when it is shown again. That gap is the bug. Moves that happen while the list is hidden are skipped, and showing it again restores the stale position. The fix is to call MoverListaConReproductor in btnLista_Click right after _ventanaRadios.Show() and before BringToFront(). The call has to come after Show() because the method probably returns early for a hidden window, given the comment. It's also cheaper than tracking a "dirty" flag or repositioning hidden windows on every move event, and it keeps the positioning logic in one place. Once the call is in, I'll rewrite the summary to say that btnLista_Click repositions the list when it is shown again.

There are edge cases to check. If the window is created fresh in the branch just above Show(), the extra call should be harmless, though I should confirm it doesn't fight any initial StartPosition. If the player is minimized, the method's calculation could produce odd coordinates. That is worth a look, but the same path already runs while the list is visible, so it adds no new risk.

For tests, I want the formatted "manifest_no_encontrado" text for each language to contain exactly one backslash before "catalogo_publico". For the window, the test should hide the list, move the player, click the list button, and assert that the list's location matches what MoverListaConReproductor computes for the player's current bounds rather than the old ones.